On Mono, the notify popup that appears for a new chat message or notice shows up blank: the top panel has no colour and the label has no text. It should show the notice's title, text and theme colour, as it does on Windows.

Today the notice model sets m_topColor and m_msg and calls OnPropertyChanged with "TopColor" or "Msg". Windows Forms on .NET refreshes bindings from INotifyPropertyChanged. The Mono Windows Forms bindings apparently listen only for per-property events named after the property plus "Changed". With none of those declared, the bound panel's BackColor and the label's Text are read once, probably before the values are set, and are never updated. I plan to declare TopColorChanged and MsgChanged as plain EventHandler events. Each setter raises its event just after OnPropertyChanged, so the binding fires on both runtimes. I keep the PropertyChanged path unchanged because the .NET binding relies on it. Replacing the bindings with manual assignment in the form would also work, but it would touch more code than adding the events.

A test should open the popup through Common.RefNoticeNotifyForm with a real chat notice. It should check that the form is visible, that the label reads the sender and message, and that panelTop carries the blue theme colour. The close button's images also need Program.Dir set to a real folder so they load.